In the business-layer list methods of the Goods out-bill class, and in the same pattern across the other business classes, the converted entity list goes into a local variable that is returned on the very next line. That adds noise for no purpose. The goal is to return the converted list directly, with no change in behaviour.

The two list-returning methods in the Goods out-bill business class do the same thing. Both call outBillObj.GetDataList, one unpaged with sqlCondition and orderBy and one paged with currPage, pageSize, sqlFilter and orderBy. Each then passes the DataTable to ConvertDataTableToEntityList, stores the result in a List<OutBillInfo> local, and returns it. The local is never read or changed before the return, so it adds nothing. The same shape appears in the Gift, SMS, Customer, UserPreference and stock-book classes.

I'll return ConvertDataTableToEntityList's result straight from inside the existing try, so the catch still covers both the query and the conversion. I'll keep the dataTable local, because it names the intermediate step, and inlining the whole chain would only hurt readability. I'll apply the same edit to each sibling class for consistency. This is a pure refactor, so no new test is needed. Existing tests of these list methods should still pass: the same rows, in the same order, with the same exception handling.